When a package group is written out to XML, the output holds only the group element with its errors and release references. Its identity and descriptive fields, such as id, name, description, icon, expiration date, order and platform, are missing, and so are its toolset references with their default-selection state. A saved file therefore cannot be read back into an equivalent package group. The written XML should carry all of this so that round-tripping keeps the data.

Right now SerializerWrite opens the ElementTag element and writes errors and ReleaseRef children, each carrying an Id. None of the group's scalar properties are written, and ToolsetRefs are dropped entirely. I'll emit the scalars as attributes on the start element, before any child content, because XmlWriter needs attributes written before child elements. The attribute names should match what the read side expects; that still needs a look, and "Platform" in particular holds PlatformId. Dates and numbers must not depend on the current culture, so ExpirationDate uses the round-trip "O" format under InvariantCulture and Order uses invariant ToString. Description or Icon could be null. I expect WriteAttributeString to write an empty value in that case, but the read side should be checked.

For toolsets I'll add ToolsetRef children next to the ReleaseRef children, inside the same block. IsSelectedByDefault comes from ToolsetAutoSelect, and a missing entry falls back to false through TryGetValue. bool.ToString gives "True" or "False", which is probably fine, but it is worth confirming that the reader parses it. A test should serialize a group with every field set, including a toolset that is absent from the auto-select map, read it back, and compare the values, with a non-invariant culture active.